The predicates that classify an action's triggers still check the old trigger-type members: TOPIC, TOPIC_CHANGED, TOPIC_CONTENT, TOPIC_CHANGED_CONTENT, TOPIC_PATTERN, and CLIENT_CONNECTED, CLIENT_DISCONNECTED, CLIENT_REJECTED. The trigger-type set has been reworked into topic-publish variants and a connect/disconnect pair. Topic-driven and lifecycle-driven actions need to be recognized under the new set. Otherwise they are misclassified, or the code no longer builds.

Right now the topic-trigger predicate, which matches on Trigger (triggerType) and not on TriggerType, returns true when any effective trigger is one of the five old topic values. HasLifecycleTrigger returns true for the three old client values. The triggerType set is changing. Topic triggers are becoming TOPIC_PUBLISH, TOPIC_PUBLISH_CHANGED, TOPIC_PUBLISH_RISING_EDGE, TOPIC_PUBLISH_FALLING_EDGE and TOPIC_PUBLISH_TIMER_ON. Lifecycle triggers shrink to CLIENT_CONNECT and CLIENT_DISCONNECT. So both predicates have to list the new members. I am keeping the explicit OR chains over EffectiveTriggers() and not switching to a name-prefix test or a category attribute. That keeps membership exact and easy to audit. It also means a future enum value is not silently counted as a topic trigger.

The rejected-client case goes away: there is no matching member in the new set. The comment above HasLifecycleTrigger still names CLIENT REJECTED, so it needs a look to stay accurate. Other places still need checking too: callers that switch on triggerType, any serialization or config mapping of the old names, and UI lists. Those probably live in other files. Tests should cover each new topic value returning true from the topic predicate. They should cover CLIENT_CONNECT and CLIENT_DISCONNECT returning true from HasLifecycleTrigger. They should also check that an action mixing one topic trigger with a non-topic trigger still returns true.